The collection list can fail to finish loading. When no collection has an icon on disk, the screen never signals that it is ready, and the scroll code fails with an out-of-range index because the list is empty. When only some collections have icons, the completion callback can also never fire, because the number of loaded pictures never reaches the expected total. The list should report completion reliably, whether it holds zero, some, or all collections, and scrolling an empty list should not throw.

Two scroll routines compute a target index `num` as `visibleIndex + 4` capped at `_collectionsView.Count - 1`. When `_collectionsView` is empty, that gives -1, and the next step reads `_collectionsView[num]`, which throws. I will guard that read in both places. When `num` is below zero, the base position becomes 0 and the existing `containerHeight` offset still applies. The loops that follow already run from `num` down to `visibleIndex` (or the other way), so with `num` at -1 they probably do nothing. I still need to check that `GetVisibleIndex` returns something sane for an empty list.

Completion is the larger problem. Each picture callback compares `_amountDownloadingPictures` against `collections.Count`, where `collections` is the argument of one `InitializeCointainers` call. That setup method is called twice, once with `collectionDatas` and once with `list`, and it probably skips collections that have no icon on disk. So the target count can be neither the total nor the number of pictures actually requested, and `_onCompleted` may never run. I will compare against `_collectionsView.Count` instead, since that counts the views that really exist. The callback reads the count when it runs. If picture loads can finish synchronously during the first call, the count would still be partial at that moment, so I need to check how `GetSpriteByUrl` calls back. When no views are created at all, no picture callback ever runs, so after both setup calls I will fire `_onCompleted` directly if `_collectionsView.Count` is zero.

Tests should cover an empty list: completion fires once, and both scroll paths run without throwing. They should also cover a mix of collections with and without icons, and check that completion fires exactly once, after the last picture loads.